The switch in the IRSdk variable reader that turns raw buffer bytes into a value is noisy. Every arm casts to object by hand, and the Bool arm wraps an equality test in a redundant ternary. This is part of a wider tidy-up of compiler and IDE hints across the codebase. The goal is cleaner code that reads each type exactly as it does today.

Today each arm of the switch expression except the throwing default, keyed on (IRSdkVarTypes)variableHeader.type, produces a value explicitly cast to object and assigns it to `object data`. The Char arm casts the byte at variableHeader.offset to char. Bool compares that byte to 1 and then runs it through `? true : false`. Int and BitField use BitConverter.ToInt32, Float uses ToSingle, Double uses ToDouble, and the default arm throws InvalidOperationException. The (object) casts are there so the arms share a common type. With the declared target type `object`, C# 9 target-typed switch expressions already convert each arm to object. The casts and the ternary are therefore redundant, and analyzers flag them.

I will drop the (object) prefixes and reduce Bool to the plain comparison. Boxing still happens when each arm converts to object, so the runtime type stored in data stays char, bool, int, float or double. That matters for the conversion against targetType and Nullable.GetUnderlyingType that follows. One risk needs checking: if the project's language version is below 9, the arms would have no natural common type and the code would not compile. I need to confirm the LangVersion. A useful test reads one variable of each type from a prepared buffer and asserts the runtime type and value. It should include a Bool byte other than 0 or 1, which still reads as false.